The background cloud sync in the local server can run concurrently with itself. The timer fires every 30 seconds, and if one sync takes longer than that, a second one starts while the first is still pushing and pulling. A lone push can also land in the middle of a full sync. Sync work can also still be running after the worker is disposed, when the host is about to close the database. Syncs and pushes should run one at a time, and nothing should touch the store once the worker has been disposed.

Right now `Start` creates a `System.Threading.Timer` that calls `TrySync`, first after 5 s and then every 30 s. The comment already admits that callbacks can overlap. Besides `TrySync` there is a push-only path that pings health and then calls `_push.PushPending`. Nothing serializes these. Two runs can interleave `PullStaticData`, `PushPending` and `PullActiveSessions`, which breaks the ordering the comment relies on: sessions are supposed to be overwritten only after local changes have been pushed. `Dispose` only disposes the timer, and a callback already running keeps going.

I'll add a private lock object and a `_disposed` flag. The three-step sequence in `TrySync` and the lone `PushPending` call each run under the lock and return early if the worker is disposed. `Dispose` takes the same lock, sets the flag and disposes the timer. Because `Dispose` waits for any in-flight sync to finish, the host can safely close the database right after it. The health ping stays outside the lock, so a slow network check doesn't hold up `Dispose`.

I'm using a lock rather than skipping overlapping ticks or changing the timer to one-shot. It keeps the timer as it is and covers the push path too. A waiting callback simply runs after the current one. The store side also changes: table and menu replacement each run in one transaction, so readers never see an empty floor. Tables whose sessions still have pending outbox entries keep their local status. Tests should check that concurrent `TrySync` and push calls don't interleave, and that nothing touches the store after `Dispose` returns.